Two image filters break on degenerate input. AutoContrast on a channel where every pixel has one value should keep that value, since there is no range to stretch. IntegralBlur with radius 0 should leave the image unchanged. Today neither returns the untouched pixels, so both cases need fixing.

In AutoContrast, pixels below lowerOut keep their value. Every other pixel goes through the stretch based on lowCut and highCut. When a channel holds a single value, highCut equals lowCut, so the stretch probably divides by zero or yields nonsense. The fix is to send that case down the existing "keep the pixel" branch by adding highCut == lowCut to the condition. I prefer this to special-casing the mapping math, because it reuses a path that already exists and leaves the second, unreachable-for-bytes branch alone. I'll update the comment to match.

In IntegralBlur, interior pixels are those with py and px strictly greater than radius and strictly less than the size minus radius. Edge pixels fall back to the source image. With radius 0 nearly every pixel counts as interior, and a zero-size window probably produces a bad average. Requiring 0 < radius sends everything to the source, so nothing is blurred.

The tests should pin down two things. A filled 2×2 image with channel values 128, 60 and 200 must come back unchanged at level 3. A numbered 4×4 image blurred with radius 0 must keep 22 at pixel [2,2,0].